After the push token is forced to re-register, or a new token is committed, the controller can still return the old token ID and digest from its in-memory state. It should always report the token that is actually stored now, so that no stale token gets sent or compared.

GCMController already keeps `_cachedTokenID` and `_cachedTokenDigest` fields, which are probably filled lazily from ZPlayerPrefs so that later reads skip the prefs lookup. `ForceReregistration` clears `_hasPushToken` and deletes both prefs keys, but it leaves the cached fields alone. The commit path writes the new `tokenID` and `tokenDigest` to prefs and saves them, and it also leaves the cache alone. Either way, whatever reads the cache probably keeps getting the earlier values until the component is recreated.

The fix is to keep the cache in step at those two points: set both fields to null in `ForceReregistration`, and set them to the new values right after `PlayerPrefs.Save()` on a successful commit. That is more direct than dropping the cache or reloading from prefs on every read. Still to check: that the getters treat null as "load from prefs" or "no token", and that nowhere else writes these keys. A test should force re-registration, commit a new token, and confirm the reported ID and digest match the new one and never the old one.